The bindings in this file no longer build against the current Il2CppInterop runtime. Every native call goes through `IL2CPP.il2cpp_runtime_invoke`, and the way these call sites pass the exception slot is rejected. This affects constructors, property getters, virtual methods such as `Poll` and `Reinitialize`, and the static `IsValidHandle`. The file needs to compile again and behave exactly as before: each call runs the native method, and any native exception is rethrown as a managed one. Sibling input and behaviour-task wrappers have the same failure, so they should be fixed the same way.

Every wrapper in `RewiredInputBridge` follows one pattern. It declares `IntPtr exception = default`, builds an argument block that is null or stackalloc'd, and calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed as `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` and, for getters, unboxes the returned object. The constructors run the native ctor body on an object already created by `il2cpp_object_new`. The non-final virtual methods first resolve the override through `il2cpp_object_get_virtual_method`. The static `IsValidHandle` passes `IntPtr.Zero` as the instance.

The reason it breaks is probably that the runtime library now declares the last parameter of `il2cpp_runtime_invoke` as `out IntPtr` rather than `ref IntPtr`. That fits the API's meaning, because the native side writes an exception pointer into the slot and never reads what is already there. C# will not pass a `ref` argument to an `out` parameter, so every call site in the file fails to compile. The sibling files, `InputController`, the `IsSkillInCD` and `IsTargetNear` tasks, and `RewiredInputBridge2`, have the same call shape and fail for the same reason. One of them also imports `Il2CppInterop.Runtime.InteropTypes.Fields`, which it probably no longer needs or can no longer resolve. That import should be checked and dropped if it is unused.

The fix is to change `ref exception` to `out exception` at each call and change nothing else. I considered adding a local helper that keeps the `ref` form and forwards to the new signature. That would spread an extra indirection through a file whose whole shape is one call per wrapper, and it would hide the real contract. Pinning the older library version would only postpone the problem. I also considered removing the now-redundant `= default` initialisers, because an `out` argument needs no prior value. I am keeping them: they are harmless, they keep each wrapper identical to its neighbours, and removing them is churn unrelated to the build error. The unused `returned` locals in the constructors and void methods stay for the same reason.

The semantics are unchanged. With `out`, the callee must assign the slot, so after the call `exception` holds either zero or a native exception object, which is the same state `RaiseExceptionIfNecessary` saw before. The check still runs before any unbox. A failed getter therefore throws rather than unboxing a null return, and a failed constructor still surfaces instead of leaving a half-initialised object. Calls whose argument block is null pass through unchanged. So do the calls that use a stackalloc'd block, such as the `AxisMapping` and `DeviceBuffer` constructors and `IsValidHandle`.

Beyond this file, every other caller of `il2cpp_runtime_invoke` in the project needs the same edit: the files listed above and any others that use the old form. A project-wide search for the `ref` form of the call is the reliable way to find them, since the compiler will flag each one anyway. The unused namespace import in `InputController` should go in the same pass so the build comes out clean.

A test should pin down that the project compiles against the current runtime. Beyond that, it should check that a native method that throws still produces a managed exception through these wrappers. Useful cases are a virtual method such as `Poll`, a getter such as `ChannelCount`, and a constructor. A normal call should still return the unboxed value, for example `IsEnabled` or `MaxDevices`. The static `IsValidHandle` path with a zero instance pointer should also still work.